Buying a boost while the device has no internet connection should not be lost. Today it is unclear whether an offline purchase survives: the player should see the gold spent and the boost granted right away, and once the connection returns the purchase should reach the server through the normal game-state sync, so that a later refresh from the server still shows the boost and the reduced gold.

The existing tests in this class exercise offline-related flows, such as the new-life timer when the server gives none. Nothing pins down what happens when BuyBoostAsyncCommand runs with Application.internetReachability set to NotReachable. I expect the command to apply the purchase locally and queue a game-state merge on the backend rather than a dedicated boost call, so Successful would be false for the command itself. The risk is that a GameSetupUpdateCommand after reconnecting overwrites local state with a server copy that never saw the purchase, wiping the boost or restoring the gold.

The test gives the player exactly 3 gold, goes offline, and buys a SuperCube for Weekly. It then checks that gold is 0 and the boost amount is 1. Reachability is restored in a finally block so a failure does not leak into other tests. Next it casts IBackend to Backend and expects exactly one queued call. It drives PlayerLoop.RunUntil until the queue drains within 900, relying on the retry interval, which the comment puts at every 5 s. Then it runs GameSetupUpdateCommand and asserts that the boost and the zero gold still hold, so both come from the server. If QueueCount is not exposed on Backend yet, that still needs a look.